In the installer example scene, the three menu toggles (profile, menu and calendar) act as independent switches. More than one can be on at the same time, and none starts selected. The app code disables a toggle when it opens that toggle's screen, so that toggle stays dead afterward. The toggles should behave as one menu bar: a single choice at a time, the menu choice selected at start, and choosing one makes the others usable again.

At the moment togPerfil, togMenu and togCalendario are each wired separately. Their onValueChanged calls IrAEditarCuenta and IrAMenu on admin, and PreguntarPorAgendaInstalador on agenda. Nothing ties the three together. The scene builder now places them under a shared BarraMenu container, and the helper GrupoDelMenu takes that shared parent. It puts a ToggleGroup there, turns the first toggle on without notifying, and wires each toggle to set_interactable(true) on the others and on any extra controls passed in.

So the fix here is one call after the three Conectar lines. togMenu goes first, because the menu is the starting screen. The installer side has no extra button the code locks, so the habilitar array is empty. The user-side scene passes BotonPerfil. The order does not decide whether both fire: the group's listeners and the navigation handlers both fire on one toggle. The comment should now say the toggles belong to the bar. A test should check three things: after startup only togMenu is on; tapping togCalendario turns togMenu off and leaves togMenu and togPerfil interactable; and the command runner reports a toggle as unresponsive only while it is actually disabled.